The quest-finished popup picks its behaviour from bare numbers: 0, 1 and 2 stand for mini, story and time quests. This happens in two places, when the reward is claimed and when the popup contents are filled in. A reader has to guess which number means which category. If the category ordering ever changes, these branches would go wrong silently. Please make both places refer to the quest categories by name, so the intent is readable and stays tied to the shared category definition. Behaviour should not change.

Two switch statements in QuestFinishedPopup branch on this.questFinished[0].Type. The first claims the reward through NetworkFunctionsQuest.SP and sets showQuestWindow only for story quests. The second fills in the task object, description and rewards grid. Both use the literals 0, 1 and 2. Reading the bodies, 0 handles MiniQuests, 1 handles StoryQuests and 2 handles TimeQuests. MenuController has a QuestCategories enum with Mini, Story and Time members, and that is probably where the meaning of these numbers is meant to live.

I'll replace each literal with a cast of the matching enum member: (int)MenuController.QuestCategories.Mini, Story and Time. Case labels must be constants, and an enum-to-int cast is a constant expression, so this compiles without touching the switch subject. Another option is to cast Type to the enum and switch on that. That means knowing how Type is declared and possibly changing other code, and the aim here is a local, behaviour-neutral change. The cast in the labels keeps the edit confined to this file.

This is only correct if the enum's underlying values are exactly Mini = 0, Story = 1 and Time = 2. I still need to check that in MenuController, since the enum might have explicit values or a different order. I'll also check that no other category falls into these switches, because they have no default branch. A test should confirm that finishing one quest of each kind still calls the same GetReward method, and that only the story case opens the quest window afterward.